In the motion middleware, the methods that write fire, line, weave, rec and stack commands to the controller each keep their move type in a local named `myMoveType`. Elsewhere in this class the `my` prefix marks instance state such as `myAbbSDK` and `myCMModeOn`. So a reader scanning these methods can easily take a per-call value for shared state and worry about reentrancy or stale values between calls. The locals should be named like ordinary locals, so the naming convention is applied consistently. Runtime behaviour must not change at all.

Each of these command writers builds an `int[]` buffer of parameters in the fixed order its RAPID record expects: `g_line_para`, `g_weave_para`, `g_rec_para`, `g_stack_para`, or the fire control record. Each also sets a local `MoveType` to the matching enum member. That local is then cast to int and used in one of two ways. In combined mode it is passed twice to `SetArrayOfEmbeddedRecord` on `g_cm_node_buf`, once as the node's type tag and once as the record type. Otherwise it goes to `SetNum("g_move_type", ...)` inside the short-circuited authority chain. The fire path takes only the combined-mode route and declares and assigns its local in one statement. The others declare it at the top and assign it after filling the buffer.

The problem is only the name. In this class, `my` is the prefix for fields: `myAbbSDK` and `myCMModeOn` are instance members that the same methods read. A local named `myMoveType` sits beside them and looks like one of them. That is misleading in code whose comments already discuss concurrent writers racing for node slots and authority being held or released. Someone reviewing those races could reasonably ask whether the move type is shared across calls. It never is, and the name should make that clear.

I am going to rename the local to `moveType` in every method where it appears, changing both the declaration and every use. I considered dropping the variable and passing `(int)MoveType.LINE` and the others inline. That would remove the naming question entirely. But in combined mode the value is used twice in one call, and the separate assignment keeps the type next to the buffer it describes. So a short, convention-following local name keeps the structure intact and only fixes the confusion.

There are a few things to check before renaming. A parameter or another local named `moveType` in any of these methods would make the code fail to compile, so I need to confirm the signatures. The parameters appear to be called `para`, plus the fire timing values. I also need to check whether the class has a field named `moveType`. If it does, the new local would silently shadow it, which would be worse than the current name. The rename also has to be complete within each method, because a leftover `myMoveType` reference would simply fail to build. Methods in the file outside these five may also declare `myMoveType`. They still need a look so the convention is applied everywhere and not just here.

Nothing else should change. The casts, buffer contents, order of SDK calls, the early `AuthorityRelease` on failure in combined mode, and the short-circuit chain in direct mode all stay as they are. Comments that mention the move type describe the value, not the variable name, so they remain accurate. The variable is local, so nothing outside the class can depend on its name.

Because this is behaviour-preserving, any test should pin down what the controller receives rather than the name itself. With the SDK faked, each writer should still pass the same integer for the node type and record type to `SetArrayOfEmbeddedRecord` in combined mode: FIRE, LINE, WEAVE, REC or STACK respectively. In direct mode it should write that same integer to `g_move_type` after the record is set. If such tests already exist, they should pass unchanged. Beyond that, a clean build is the main check that every reference was updated.